The dynamic bass boost stereo plugin gets every property name, group name and metadata string (caption, documentation, UI reference, tree hierarchy, description, licence category) from a broad shared constants catalog. It reaches that catalog through the filters parameter namespace, which the plugin otherwise has no use for. This ties an audio algorithm to an unrelated area and blocks cleanup of that shared catalog. The plugin should own its names. Every string value must stay the same, so saved projects, property renames, UI lookups and module memory layout keep working exactly as they do today.

Right now the plugin builds its default property list, its metadata overrides, its rename handler, ConfigureNewProperties, the update path and AddOffsetInitialModuleProperties all from static members of AbstractedParameters. That class probably lives under DortaTor.TypeDefinitions.Parameters.Filters, since that namespace import appears to exist only for it. The coupling is the whole problem. The plugin's behaviour is fine, but it depends on a catch-all catalog that mixes names for many unrelated algorithms, and the filters namespace ends up as a dependency of an audio plugin for no real reason.

I plan to point every reference at a names class that belongs to dynamic bass boost, DynamicBassBoostNames, and then drop the Parameters.Filters using. The other way the code suggests is to keep AbstractedParameters and just move it to a neutral namespace. That leaves the catalog as large and shared as before, and other plugins are already moving to their own holders, for example the loudness plugin using LoudnessPropertyNames in place of PluginProperties. Giving each plugin its own names class keeps things consistent and lets the shared catalog shrink over time. I'm keeping this a pure reference swap. The _abstractedParameters field, offsets, default values, Mode and ModuleId handling all stay untouched.

The main risk is string drift. Every constant in DynamicBassBoostNames has to hold exactly the value its AbstractedParameters counterpart holds. The names end up in serialized properties, and they are matched with ==, which is case-sensitive, in the Single lookups and in the module-parameter Any check. Those matches fail or change silently if even one value differs. The Equals checks use InvariantCultureIgnoreCase, so they would still accept a casing change, but those exact == lookups would not. The group name DynamicBassLowXover also serves as the Group for every module parameter, including the SlewRate one placed at offset 7 plus LogCoeffs.Length. I need to compare each value character by character, not trust that the names look alike.

The rename handler matches on literal strings ("DynamicRange", "SignalLvlMinOffset", "MaxOutputSigLevel") and only the rename targets come from constants. I'm leaving those literals alone. The comment there says the MaxOutputSigLevel to DynamicRange rename runs after the DynamicRange to Ducking one, so the value of the DynamicRange constant has to stay identical for that ordering to hold. The guard on FCoeff, GPrev, P, AccumulateFlag and Factor also depends on those five names matching the ones AddOffsetInitialModuleProperties writes. Since both sides switch to the same class together, they stay consistent, as long as I change them all together.

Beyond this file, I still need to check whether AbstractedParameters has any other callers for these members before removing anything from it, and whether anything else in this plugin's project uses the filters namespace. Tests or reflection-based code that mention AbstractedParameters for this plugin need updating too. The surrounding cleanup in other files, such as unused usings and the loudness plugin's names holder, is related but separate and doesn't affect this plugin's behaviour.

A test should pin down that the default property list has the same names in the same order with the same values, for example DynamicBassLowXover at 250 and SigLevelMin at 60. It should check that ComputeReference, Caption, Documentation, UiReference, TreeHierarchy, Description and LicenseCategory return the same strings as before. It should confirm that a NewProperties batch produces module parameters at offsets 0 through 7 with the expected names and group, that the three legacy renames still map to Ducking, Debug and DynamicRange, and that an update touching ProcessInPlaceEnable still finds its entries through the Single lookups.